In the foreign order contact form, the Message field's hint toggling misbehaves once the list scrolls and rows are recycled. Each rebind stacks another focus handler on the view holder, and a holder that later shows a different field still runs the Message hint logic. The hint should react only on the Message field, and only once per focus change.

Right now, whenever a string view holder is bound to the Message field, the adapter subscribes a fresh lambda to stringViewHolder.FocusChange. That lambda restores the captured placeholder when focus is lost and the text is empty, and clears it otherwise. RecyclerView reuses holders, so the same holder can be bound to Message many times, and each bind adds one more handler. The holder can also be rebound to another field, yet the old handler stays attached and keeps writing the Message placeholder onto that field's hint. Unsubscribing is awkward here because the handler is an anonymous lambda. So I keep a set of holders that already carry the handler and subscribe only when HashSet.Add returns true.

Inside the handler I check _boundFieldNames[stringViewHolder] against "Message" and return early if the holder now shows something else. This relies on _boundFieldNames being updated on every bind, which probably happens in the bind path, but I still need to check that. The captured placeholder is assumed to be the same on each Message bind. A test should rebind one holder to Message several times and confirm the hint changes once per focus change, then rebind it to another field and confirm that field's hint is left untouched.